When an operation fails, the API returns "Operation can" followed by an apostrophe, a tab and "be completed…" instead of "Operation can't be completed…". This appears in the general failure message and in the agent-unmapping failure message. Clients see a garbled message and may match on the text, so both should read correctly.

In this repository, both failure branches set response.Message with a regular C# string containing `can'\t`. The compiler reads `\t` as a tab escape, so the text becomes an apostrophe, a tab and "be completed". The letter t never appears. One branch follows the save that counts the new audit rows. The other is the "Agent Unmapped Successfully!" path after SaveChangeAsync. The success messages and the `result > 0` conditions are correct and stay as they are.

The fix is to write a plain apostrophe followed by "t", with no backslash. A verbatim string would also remove the escape, but it would leave the backslash in the text. I should search the rest of the repository for the same `'\t` typo, since it was probably copied. A test should force `result` to be 0 on these paths and check the exact message text, including "can't" and the absence of a tab.